The booster tests have no check that the Gold Idol works as a permanent booster bought the way a player buys it. A player can open the map's shop, buy the idol and confirm with OK, and the idol should then make every drag on a board one tile longer. Nothing confirms that the purchase through the real shop UI records the permanent booster and charges for it. Nothing confirms that it then changes gameplay. I want a test that goes through the shop by screen taps and then proves the longer drag on a level, so a regression in either part is caught.

The test class already covers boosters through helpers such as Charged, At, Live.Screen and the queued Input frames driven by Engine.Run. Those tests apply boosters directly, not through the shop. To exercise the real purchase I need to press UI buttons by their on-screen position. So I want a small helper that converts a component's world position to a screen point with Camera.main. It then taps there through GameHost.Runner.Tap and lets the runner advance. Calling the button handlers directly would skip the layout and any input blocking, which is exactly what I want covered.

Inside Live.Open for level 1, I dismiss the first-start brief with Escape and call Progress. Then I tap BtnShop. Next I tap the PurchaseIcon of the PanelPermanantBooster whose BoosterType is GoldIdol, and then the ShopConfirmPopup's ButtonOK. After that the controller's permanent boosters should contain "goldTouch", and Charged(GoldIdol) should hold. Popups may still be stacked, so I press Escape until PopupInSceneManager reports none open. I cap this at four tries so a stuck popup can't loop forever.

For the gameplay part, the level's paths hold 4 tiles. I record row 3 across x 0 to 5, then queue a pointer-down drag from column 0 to column 5. Each step is split into 8 interpolated frames so no tile is skipped. Then I run 50 frames. With the idol, the cube from (0,3) should get one tile further, to (4,3). Columns 0 to 3 should end up holding what was at indices 1 to 4, and column 5 must be the same object as before. That pins the extension to exactly one tile, with no overshoot. A missing permanent effect would leave the shift at one tile fewer and fail the first assertion.